The test harness can only simulate a single key or button tap. It cannot give one player a held pad button across several frames or move the analog sticks. Screens that respond to stick movement, or that tell a new press from a held button, therefore cannot be tested.

The simulated input also competes with the game's own update. In the frame that follows, the current screen can read the real, idle devices.

Tests need to drive a player's pad frame by frame and have each frame's input reach the screen exactly as given.

Today the helper fills every player's current keyboard and gamepad state and hands that input to the active current screen's HandleInput. It then runs Frames(1) with MenuController.CurrentScreen left in place. The game's own update probably hands that screen input from the real devices, which are idle. The screen therefore sees the simulated input and then an idle frame, which can undo what the test meant. The state setup is also fixed to a tap, and no sticks can be passed.

I will move the hand-off into a shared step that both entry points use. It calls HandleInput with InputState.Singleton, then clears CurrentScreen for the duration of Frames(1) so the game cannot feed real input to a screen. Afterwards I restore a screen only if CurrentScreen is still null. If the game set a new one during the frame, I leave it. If the saved screen is no longer in MenuController.Screens because it was popped, I fall back to the last non-null entry. This uses LINQ, so I need to check that System.Linq is imported.

For the pad I keep a per-player array of the previous call's GamePadState and copy it into LastGamePadStates. "Pressed" then means held now but not held on the previous call. The keyboards are zeroed, and only the chosen player's pad carries the buttons and sticks.

Tests should check these things:
- A button held over two calls registers as pressed only on the first.
- Stick vectors reach the screen.
- A screen that pushes or pops during the frame leaves the right current screen behind.